Checking whether a domain is a bare public suffix fails when the input has upper-case letters. For example, "CO.UK" is reported as not a public suffix while "co.uk" is. The check should be case-insensitive, since domain names are case-insensitive and callers shouldn't need to normalize first.

The method searches the public suffix list through `_publicSuffix.Value.Search(url)`, where `url` is probably a Uri built from the input. It treats the input as a public suffix only when `MainDomain` and `SubDomain` are empty and `TopLevelDomain` equals the original `domain`. That equality is an ordinal, case-sensitive `==`. Uri lowercases the host, so any input with an upper-case letter can never match, and the existing comment even records this. The fix is to compare with `string.Equals(..., StringComparison.OrdinalIgnoreCase)`. An alternative is to lowercase `domain` before it reaches the Uri. I'm avoiding that because it would spread into how the input is parsed, and a case-insensitive ordinal comparison is the smallest change. I'll also update the comment so it describes the new behaviour.

One thing to check: `_publicSuffixCache` is still keyed by the raw `domain`. "CO.UK" and "co.uk" become separate entries, but both now store true, so this is only some duplication and not a wrong answer. I should confirm whether the cache was built with a case-insensitive comparer. Tests should check that "co.uk", "CO.UK" and "Co.Uk" all return true, that "example.co.uk" in any casing returns false, and that a cached upper-case lookup gives the same result as the first call.